After reading the motion-calibration data from file, or when the stored data is keyed by the driver's camera ID instead of the camera extension id, the selected camera's settings can come up empty or the page crashes. SelectedSingleUIData ends up null, or holds a stale entry. Separately, when setting the start point fails or is refused, the page throws instead of leaving the circle centre alone. Each configured camera should always have exactly one settings entry under the id the page uses to look it up, after construction and after reading. A failed start-point run should leave the centre values as they are.

In extend-id mode, InitData currently matches an existing MotionSysDataItem only by the driver's CameraPO.ID. It then sets that item's CameraId to the extension id but leaves its Id alone. New items get the extension id as Id. Everything downstream looks items up by Id against selectedHardwareDevice.Camera.Id, which is the extension id: SingleOrDefault in the read path and presumably GetMotionSysUISingleData on selection change. So an item saved under the CameraPO ID is never found and the selection is null. An item already saved under the extension id is not matched either, so a duplicate gets added. On top of that, the read branch replaces the data and goes straight to SingleOrDefault without rebuilding the per-camera items. A file that lacks a camera therefore gives null, and one that ends up with two entries for the same Id makes SingleOrDefault throw.

I will make the extend-id match accept either key, the extension id or the CameraPO ID, and rewrite the matched item's Id as well as its CameraId to the extension id. After that, older data migrates to the key the lookups use. In the read branch I will call InitData(uiData, HardwareDevices) before selecting, so the read data gets an item per camera again, keyed the same way as at construction. InitData works on the uiData field rather than on p_uiData, so I still need to confirm that the field already holds the read data at that point. The other mode stays as it is. The sibling view model has the same InitData and read path and needs the identical change. Its comments should describe the new keying.

Some edge cases remain. The lambda checks the extension id first, but for items that do not match it still reads cameraPo.ID, so a camera whose ConnectId is not a CameraPO still throws. I am not changing that, and the comment keeps saying so. If a file contains two items, one under each key, Find takes the first and the other remains. SingleOrDefault could then still see two entries with the same Id, so that case deserves a look. For the start point: after AsyncStart returns, the code casts StartAxisX and StartAxisY to double. If the task failed or Check refused it, those are null and the cast throws on the UI thread. I will copy them into CenterX and CenterY only when both have values, and otherwise leave the centre untouched.

Tests should cover several cases:
- Data keyed by CameraPO ID, which should be found and re-keyed to the extension id.
- Data already keyed by the extension id, which should not be duplicated.
- A read file missing a camera, which should still yield a selected item.
- A refused or failed start-point run, which should leave CenterX and CenterY unchanged without throwing.